The start and quit of MelteDex are not exercised as a user actually meets them. The in-process tests use the shared forms, so they cannot show that the five welcome pages really lead to the main window. They also cannot show that "no volver a mostrar" is kept for the next launch, or that Archivo → Salir ends the process cleanly with exit code 0. I want tests that launch the real program in a fresh home directory and drive it from the display. These would cover job 14, the quit, along with the welcome-page jobs.

The test helper module today only holds helpers that work inside the test process: waiting on a condition, catching a message box as it opens, and reading its text. Everything runs against My.Forms in the same AppDomain. That cannot observe process exit, exit codes, or settings persisted between two launches. It also shares one user settings store with every other test. So I need an out-of-process driver. I will add a class that starts MainForm's assembly under mono with HOME set to a fresh folder under Entorno.Carpeta. The user.config then lands somewhere private. A second constructor reuses a previous instance's HOME so a relaunch sees what the first run saved.

For input I shell out to xdotool, wrapped in `timeout 20` so a hung search cannot stall the suite. Window lookup goes through `search --onlyvisible --pid` with an anchored name regex. `--sync` waits when I want to wait, and without it the lookup just checks, which gives an empty string for absence. Salir clicks the Archivo menu and then Salir by fixed offsets in the main window. It then asserts that the process exits within 10 seconds with code 0. Those offsets are fragile, and the menu layout probably still needs a check.

Two production details matter here. PantallaBienvenida currently builds its own New MainForm, so the window it shows is not My.Forms.MainForm. It should use the shared one. CerrarAplicacion calls Application.Exit, and that may leave the process alive, so it becomes End. The tests should pin down several things. Five Returns are needed, because after four the welcome is still there. The "don't show again" choice carries into a second launch. The quit exits with 0.